On the home page the popular-products list has two item layouts, and the brand line in each shows the wrong language. The layout meant to show the Arabic brand name shows the default brand name, and the other layout shows the Arabic one. Each layout should show the brand name in its own language, so shoppers see brands labelled consistently with the rest of the item.

The home page builds popular items from two nested template classes, nw and nx. Each returns a fresh grid with the image, name, price and a bold brand label. In nw the brand label binds Label.TextProperty to "BrandName", while nx binds its brand label to "BrandNameAr". So the two templates have their brand properties swapped. Only the brand binding is wrong; the name and price bindings are a separate concern and I leave them. The fix is to swap the two paths, so nw binds "BrandNameAr" and nx binds "BrandName". I could leave the bindings alone and pick the template by language instead, but that would break the name and price labels, which already follow the right convention.

Both nested classes also get an internal parentValues array. This probably supports the static-resource lookup that ProvideStaticResource and CreateServiceProvider do with the parent chain, but I still need to check how it is filled. A test should open the home screen with a product that has different BrandName and BrandNameAr values and assert which brand text each layout shows.